In the code that works out where a marker sits for the current object, a local variable named `points` holds the object's `OriginalObject`. It is not a set of points: the code reads both `.Points` and `.ObjectSpace` from it, so expressions like `points.Points.MinXMinY.X` read oddly and make the corner arithmetic harder to check. The variable should carry a name that says what it really holds, and the marker positions should stay exactly as they are. This is a readability cleanup done alongside similar renames elsewhere, with no change in behaviour.

The method fetches `_currentObjectData.SourceObject` into `obj`, then stores `obj.OriginalObject` in a local called `points`. Next it switches on `CurrentMarkerIdx` over the four corners: MinXMinY, MaxXMinY, MaxXMaxY and MinXMaxY. Each case calls `getCoordMM` with a coordinate from `points.Points.MinXMinY` or `points.Points.MaxXMaxY` and with `points.ObjectSpace`, then adds or subtracts one of the `obj.Marker*Margin` values. The name is misleading because the variable is the whole original object, which owns a `Points` member. So every expression says `points.Points`, and a reader has to stop and work out which level is which. That matters most here, where the whole point is checking that each corner picks the right X and Y source and the right margin sign.

I am renaming the local to `originalObject` to match the property it comes from. I considered binding `originalObject.Points` to its own local so the case bodies get shorter. I decided against it because `ObjectSpace` is also needed from the same object, so I would end up with two locals instead of one clear one. The mechanical rename keeps each expression's structure the same, which makes it easy to confirm the arithmetic did not move. That covers each corner's choice of MinXMinY or MaxXMaxY for X and Y, the margin used, and whether it is added or subtracted.

The rename stays inside this method. No other code can see a local, so callers need no changes. I still need to check that no other local or field in the method is already called `originalObject`, since that would clash. The similar rename in the bitmap copy routine, where `dstStride0` and `srcStride0` become row address and offset names, is separate and does not touch this code.

This is a refactor only, so there is no new behaviour for a test to pin down. If a test exists, or is cheap to add, it should set a known object with known margins and check the computed `pos` for each of the four marker indices. That would catch any slip where a corner ends up reading the wrong point or margin.